In the payment service, several methods that fetch payments store the deserialized success body in a local variable misspelled as "sucessResponse". The typo appears in the branches that return a single payment and in those that return lists. It makes the code harder to search and read and looks careless. The spelling should be corrected everywhere it appears, with no change in behaviour.

Each of these methods checks responseMessage.IsSuccessStatusCode. On success it deserializes the result string with JsonConvert into a SuccessResponseModel, wrapping either a List<PaymentGetModel> or a single PaymentGetModel, and returns its Data. Otherwise it deserializes an ErrorResponseModel and takes its Error. The local holding the success model is named sucessResponse in three places. That is only a spelling mistake. Because the variable is local to each if block, renaming it to successResponse cannot affect callers, serialization or any public surface. The return value is still the Data property of the same deserialized object.

I rename the variable at each declaration and at each return in the same block, so every reference stays consistent and the file still compiles. A solution-wide search for "sucess" is probably worthwhile to catch other instances. Still, a property or member carrying the typo would touch JSON mapping or public contracts. That would need separate care, so I limit this to the local variables. No new test is needed because behaviour is unchanged. The existing tests for these fetch methods should still pass: a successful response yields its Data, and a failed one surfaces the Error from ErrorResponseModel.